The footing code is moving to the `FootingModule.Footing` type, whose fields have descriptive names: centre coordinates, base widths and base elevation. `CalculateFootingLoad` in the WMATA module still takes the older `MOD_Footings.Footing` and reads its short fields (`X`, `y`, `z`, `Bx`, `By`). Footings now built and passed around as the new type therefore cannot reach the WMATA surcharge calculation. That surcharge must accept the same footing objects as the deep-calculator stress routines. Its results must stay exactly as they are today, because nothing about the engineering changes.

`CalculateFootingLoad` turns one rectangular footing into a point surcharge on the wall. It finds the footing edge nearest the wall, `XfootBL`. To do that it rotates half of `Bx` and `By` by `THETA` and offsets that from the footing's `X` on the side set by `DR_SIDE`. It takes `Yload` from the footing's `z`. It measures how far the edge sits from the wall x, and it projects the footing width across the wall. It then hands all of this, plus the footing's `y`, to `SetWMATAsurcharge`. Every one of these inputs comes from fields of `MOD_Footings.Footing`.

The deep-calculator routines now take `FootingModule.Footing` and read `CenterX`, `CenterY`, `BaseElevation`, `BaseWidthX`, `BaseWidthY` and `Pressures`. `Calculate_SZ_Footings_AtPoint` and `IntegrateFootingLoad_SZ` are both among them. This routine is the one left on the old type, so a footing in the new form cannot be passed to it.

I could write a small adapter that copies a new footing into an old one before the call. I could also keep the short names as aliases on the new type. Both would keep two vocabularies alive for one concept and would invite the two to drift apart. The cleaner route is to change the parameter type and rename the reads in place, the same way the deep-calculator routines are being handled. The mapping is one to one: `X` to `CenterX`, `y` to `CenterY`, `z` to `BaseElevation`, `Bx` to `BaseWidthX`, `By` to `BaseWidthY`. `THETA` keeps its name, and I still need to confirm that the new type exposes it under that name.

The arithmetic does not change. The `Math.Abs` terms in the projected width stay where they are, the sign convention of `DR_SIDE` is untouched, and `ToRadians` still converts `THETA`. `F.CenterY` goes in the last argument to `SetWMATAsurcharge`, the slot that switches on the band factor there. The `Yload` I pass depends on the new `BaseElevation` meaning the same as the old `z`. Unlike the old `z`, the new name leaves room for the footing's base rather than its top, so I still need to look at how the new type fills that field. Any other caller that builds or passes a `MOD_Footings.Footing` into this routine will also need updating, and I should search the project for such callers. `MOD_Footings` itself still defines `FootingPile`, so the old module does not go away.

A test should pin down the existing comment's example. With `BaseWidthX` = 4, `BaseWidthY` = 2 and `THETA` = 0, the load point lands 2 from `CenterX`, on the side set by `DR_SIDE`. The test should also check a rotated case, for instance 90 degrees, where the roles of the two widths swap, both in the edge offset and in the projected width. Finally, for the same footing geometry, it should assert that the values reaching `SetWMATAsurcharge` (`Yload`, the distance from the wall and the projected width) match what the old field names produced.